Several core types, including the avatar class, have been renamed from the Goe prefix to the Briteren prefix. GoeAvatarTest still declares its local avatar variables with the old avatar type name, so it no longer compiles against the renamed type. The whole script assembly then fails to build, which blocks every other script in the project. The test script should use the new avatar type everywhere it holds the result of CreateAvatar or GetAvatar. Its behaviour must stay exactly the same: the same avatar names, assets, timings and skill animation call.

GoeAvatarTest drives the avatar manager through several coroutines. testAvatar, the looping variants (one with a fixed wait, one with a random 0.1 to 2 second wait, and one that piles avatars up under the same name) and the player-avatar coroutine each call GoeAvatarManager.Instance.CreateAvatar and then LoadAvatar with body and equipment asset names. Another method looks up "testPlayer" with GetAvatar and plays the "dash_attack" skill animation if the lookup returns something. Every one of these places declares its local with the avatar type under its old name. That type is now called BriterenAvatar. The other files I'm touching already write BriterenAvatar for the results of GetAvatar, and the manager's return types probably match. So these declarations no longer resolve.

The fix is to change the declared type of each local from the old name to BriterenAvatar, and nothing else. I could use var to be rid of the name entirely, but the rest of the rename writes the explicit type. Staying consistent keeps the change a plain mechanical rename. The manager class keeps its GoeAvatarManager name, as it does in the other files, so the calls on it stay as they are. The test class itself also keeps the Goe prefix. Only the types that were renamed move.

Behaviour must not move at all. The avatar names, the positions passed for the player (-1.4, 0.7, 0), the waits and the looptest pile-up all stay the same. The null-check `if(a)` still relies on Unity's implicit bool conversion. That only holds if BriterenAvatar still derives from a UnityEngine.Object type. The other renamed files use the same `if (avatar)` pattern, so it very likely does. I still need to search the project for any remaining references to the old avatar name, such as other test scripts, editor tools or string-based lookups, before I consider the rename complete.

There is no real behavioural test for this. The check is that the project compiles cleanly. After that, running the scene should still create "testAvatar" and "testPlayer", load their assets, destroy or stack them as before, and trigger the dash_attack animation on demand.